The eMonitor helpers no longer compile against the current job-type enumeration in JalvaTec.eForms.VO.Job. The job-kind name table, the processor lookup and the document-entry menu check all refer to TorrelioJobType members by older spellings, such as Nfe, Dps, Fps, FilterApplication, EntryNfe, EntryCte and EntryOSCte, that the enum no longer uses. Until these references use the enum's current member names, the monitor cannot be built. Job kinds should keep their present display names, and NF-e jobs should still be routed to the same processor as before.

The helper builds an int-to-label dictionary of job kinds by casting TorrelioJobType members. It maps a kind to a ProcessorEnum value in a switch: NFe goes to TORRELIORule and CTe to CTEProcessor. It also decides whether to drop the "documentEntry" and "invalidEntry" menus. It does this by counting job rows whose KIND is one of the four entry kinds or -1, and comparing that count with defaultRowCount. Every one of these places names enum members whose spelling no longer matches the enum. The enum declares EntryCTeOS = 12. Other controllers already use NFe, EntryNFe and EntryCTe. So the old names Nfe, EntryNfe, EntryCte and EntryOSCte fail to resolve, and the file does not compile.

The fix is to use the enum's own names: NFe, DPS, FPS, Filter, EntryNFe, EntryCTe and EntryCTeOS. I could add obsolete aliases to the enum, but that would put duplicate values into a type that the controllers now use under a single set of names. Aliases would also make switch statements with both spellings ambiguous. The display strings "NFe", "DPS", "FPS" and "Filter" stay the same, so users see no change. DPS, FPS and Filter are probably already members of the enum, but I still need to confirm that before relying on it.

The comment before the MDFe-offset kinds warns that each computed value must differ from every other. Dictionary.Add throws on a duplicate key, so renaming must not cause two entries to resolve to the same integer. For the entry-menu filter, the EntryOSCte reference becomes EntryCTeOS, which is 12. I need to check that this matches the KIND value actually stored for CT-e OS entry jobs. If it does not, the menus could be hidden or shown wrongly. Other controllers are moving to the same names at the same time, so the whole solution has to be built together.

A test should check three things. First, that every JobKinds key is unique and that the labels are unchanged. Second, that NFe maps to TORRELIORule and CTe maps to CTEProcessor. Third, that the document-entry menus are removed when the only matching rows are the -1 "All" row and nothing beyond defaultRowCount, and are kept when real entry jobs exist.